On Mono, printing from FSFormat ignores the stored paper size and orientation for a form. SetHdevmode fails there, and that failure skips all the page setup that follows. Stored paper and orientation, including landscape, should still be applied when the driver data cannot be restored.

Right now FSFormat copies the stored DriverData bytes into unmanaged memory and calls S_PRINTDOC.PrinterSettings.SetHdevmode. The With S_PRINTDOC.DefaultPageSettings block, including the RawKind 256 size rebuild, sits inside the same Try, and its Catch ignores everything. On Mono, SetHdevmode is not implemented and throws, so control jumps past the page-settings block. The stored paper and orientation are never applied. I want to split this into two Try blocks: the first covers allocation, copy and SetHdevmode and swallows their failure, the second does the page settings. That keeps the existing "ignore failures" behaviour rather than rethrowing. Inside the second block I also set Landscape from the stored "Landscape" column, compared as the string "1", because without a DEVMODE nothing else carries the orientation.

tmpPtr may already be allocated when SetHdevmode fails, and it is still returned, so the caller's handling is unchanged. DrPrintMenu and DrPrintMenuSimp get similar fallbacks at the same time. A test should confirm that when SetHdevmode throws, the Landscape and paper settings still reach DefaultPageSettings. On Windows, results should match the behaviour before the split.